A registered Nexus member who checks out by delivery never gets the chance to pay part of the order with loyalty points, even when the shop offers redemption. Checkout should take such members to points redemption, use the points they choose, and have the card pay only the remainder. Today they must pay the whole order by card.

Right now the cart's checkout builds a CartAmountSummaryModel from the subtotal, discount, the server's delivery charge and the total, then goes to ContinueCheckout. A premium customer first passes through the PremiumCustomerAdditionalItems popup. Its callback already receives an isNexus value, but the code ignores it and always passes false into the popup. So the Nexus state is lost at the one place that decides the next step. I want to set IsNexus on the amounts when Settings.IsNexusRedeemAvailable is true and the member's Nexus registration status reads "YES". I compare with ToUpper and null-conditional access, because the status may be missing or differently cased. That value goes into the popup, and I keep whatever the popup hands back so the premium path can override it.

NexusRegistrationStatus also has to be filled at login from the Nexus entry of the registration status list. The checkout page has to subtract the redeemed amount and send the redemption details with the order. I should look at whether ContinueCheckout already routes on IsNexus. A test should cover a member with 300 points and a 550 order. It should check that 400 points are refused, that a wrong code is rejected, that the right code takes 100 points, that the card total becomes 450, and that the order records 100 as the Nexus amount.